Saves that arrive the way the record forms send them leave the data wrong in three places. A daily care record (gunluk_bakim) saved from the form has no record time and no staff member, even though a user is signed in. An exit item that names a lot but gives no expiry date leaves that lot's balance out of step with the card's stock. On an approved examination, an item's applied quantity should be held to its plan (dose × times per day × days), so a larger amount is refused. Each case needs a test.

The care record's schema declares `personel` as a user field and `kayit_zamani` as a date-time field, with no default on either. The form does not fill them, so a record saved from it stores them empty. The field builder already takes a default, so I give `personel` the `:kullanici` default and `kayit_zamani` the `:simdi` default. This seems better than having each caller set them. The form, imports and anything else that saves the table then all get the signed-in user and the current time from one place. I still need to confirm that these defaults resolve on the server when the incoming record leaves the key out.

The lot fault sits in the exit-item lot selection in `Pp`. When an item names a lot, the code takes the first lot whose `Skt` matches the item's `skt`. An empty `skt` counts as a match for any lot, and if nothing matches it falls back to the first lot with that number. So the stock check passes, but the item is written with an empty `skt`. The lot balances are probably grouped by lot number and expiry together. If so, the item's quantity is taken off the card total but from no real lot, and the sum of `Pp.Lotlar` drifts away from `Pp.Mevcut`. The simplest fix that keeps both figures honest is this: when the item's `skt` is empty and the chosen lot has one, copy the lot's expiry onto the item before saving. I only copy when the lot actually has an expiry, so lots without one are left as they are.

I do not want to change the matching rule itself. An empty `skt` meaning "any lot with this number" is what lets a form send only a lot number, and the comment already says duplicate lot numbers resolve to the first one. The expired-lot rule, where only `kullanim_cikis` refuses an expired lot, comes after this point and should still see the filled-in date.

For the examination, the item carries dose, times per day, day count and an applied quantity. The test expects `toplam_miktar` to come out as 10 when dose 1 is taken twice a day for five days. It also expects an applied quantity of 11 on an approved (`hekim_onayli`) examination to be refused with a `Hata`. Where that check lives and what it does today still needs a look before I rely on it. The test pins the wanted behaviour either way: equal to plan is accepted and draws stock, and over plan is refused.

The tests share a helper that opens stock card AMX with lot AM-01, 100 units, expiring in 300 days. The examination test saves an item of 10 and checks the stored total of 10 and stock of 90, then checks that 11 throws. The lot test makes two exits: one `kullanim_cikis` of 2 with no lot, and one `fire_imha` of 5 naming AM-01 with no expiry. It then checks that the card stock and the sum of lot balances both read 93. A final `fire_imha` of 94 must throw, which shows the lot's remainder is really enforced.

The care test creates an admin user, opens a session for it, and saves a kennel and a form-shaped care record with a problem flagged. It then checks that `kayit_zamani` is not empty and that `personel` equals the signed-in user's id. I also widen the class summary so it covers form-shaped saves as well as the data-layer rules.